The town's barracks can't be used to recruit soldiers in the headless start. Pressing the barracks button has no recruit view to open, so tapping a soldier never sends a recruit request, nothing is queued or charged, and the soldier list never grows. Recruiting should work end to end like the shops do: ask, queue, charge the price, complete, and update the soldier list.

This file wires up the prefabs and UI pieces that town jobs need. It already does this for the hall of heroes, where it names the hero list item's message "SelectHero" and frames it. The barracks' recruit controller, ProductSoldierViewController, has nothing set up yet: no item prefab, no queue slots and no tabs. The other file registers it as a shop-like view for BT_BARRACK and adds it to the town scene. I will find it with FindObjectOfType, as the scene now carries it, and follow the hero item's pattern. I register ProductionItemPrefab with a ProductItemParameter and name its _UIButtonMessage "MakeProductItem" so the test's command path through Frame/_UIButtonMessage resolves.

The controller probably indexes its queue by both ProductingItemListViews and ProductingItemListObjects. So I fill five slot children under ProductingItemList, and I build the transform array from those same views so the two can't drift apart. That needs System.Linq. The three barracks tabs go in through the existing Slots helper, and each gets a TapObjectView, because TapControllerViews is probably read in parallel with Taps. The test should pin down the whole flow. Opening the barracks and tapping item 01 should send CGS_RECRUIT_UNIT_REQ with unit 101, building 3003 and count 1. Gold should drop to 4990 and the state should move to BS_RECRUITING, with no complete request yet. Later a CGS_RECRUIT_COMPLETE_REQ should bring the soldier count to 11 and return the building to BS_IDLE.